The bytecode engine's opcode builder is hard to read in several places. The "no line number" sentinel appears as a bare 65535 in more than one spot, and a comment has to explain what that number means. Some locals carry names that say nothing, such as cm and intTheReturn. The class-version check has a needless cast. I want these spots to read plainly: the sentinel should have one name shared with the opcode type, and the locals should say what they hold. Emitted bytecode, line-number tagging and thrown exceptions must not change at all.

The builder keeps a lineNumber field that starts at 65535. When an opcode is added, the field's value is copied onto that opcode's LineNumber, and the field is then reset to 65535. The effect is that only the next opcode after PointLineNumber carries the pointed line, and every later one carries the "no line" value. The number 65535 is written out both in the field initialiser and in the reset, and a comment is needed to say what it stands for. That is the readability problem. I replace both uses with Opcode.NOLINE so the meaning sits in one named constant next to the LineNumber it describes, and the explaining comment can go. I am not changing the value and not moving the reset. The guard before the copy stays as it is.

The other spots are naming. In Return, the local cm holds the method's return descriptor. Its Dimensions and TypeCode decide between Areturn and the typed return opcodes, so I call it returns. In the field-reference helper, intTheReturn is the constant pool index that AddConstant gives back, so I call it index. The invokedynamic guard compares ce.MajorVersion against (byte)51. The cast adds nothing to an ordinary numeric comparison, so I compare against plain 51. Classes at major version 51 and above still pass, and anything below still throws PlatformNotSupportedException before any pool entry is made.

I choose renames and a named constant over a larger restructuring because the aim is clarity with no change in behaviour. For example, I could make lineNumber nullable instead of using a sentinel, but that would change what LineNumber holds on every opcode, and whatever reads it later would see a different value. Keeping the same sentinel under a name avoids that. The same sort of cleanup runs through nearby files: clearer loop and label names in the exception-table reading, a clearer name for the block-splitting flag, and a stack-size marker tied to OpcodeMap. Those are renames, apart from the marker, and need the same care to keep behaviour.

Tests should pin down the behaviour that could slip. After PointLineNumber, the next opcode must get that line, and the opcode after it must get the NOLINE value. Return on a method with an array return type must still emit Areturn, and non-array return types must still pick their own return opcodes. Invokedynamic must still throw below major version 51 and work at 51. The field-reference helper must return the same pool index as before, including when the class name matches the class being built.